The CiscoPhone table class in the Unique.DTO.Table.CiscoPhone namespace gives column-name helpers for only some of its columns, ending with GatewayMemberGuid. The phone model and template GUIDs, the five CUCM miscellaneous fields, device class, device pool and protocol have none. Code that builds queries or reads rows for these columns has to hard-code their names as strings. Every one of these columns should get a helper that follows the same pattern as the existing ones, with or without the table-name prefix.

The class already has one helper for each of some of its columns, each in the same shape. FnGatewayMemberGuid, for example, takes an optional includeTableName flag, false by default. When the flag is set it returns TableName plus a dot and the column name, and otherwise it returns the bare column name. The columns PhoneModelGUID, PhoneTemplateGUID, CUCM_Miscellaneous_1 through CUCM_Miscellaneous_5, Device_Class, Device_Pool and Protocol have no helper yet. Callers that need them probably type the strings by hand, which makes them easy to misspell and hard to find by reference.

I will add one method per missing column and copy the existing pattern exactly rather than add a generic lookup by name. That keeps the class uniform, and callers get compile-time names for these columns just as they do for the others. The method names drop the underscores (FnCUCMMiscellaneous1, FnDeviceClass), but the strings they return must keep the real column spelling with underscores. That mismatch is the main thing that can go wrong. I also need to check the casing of PhoneModelGUID against the database, because the existing helper uses GatewayMemberGuid with a lowercase "uid". If the matching DTO property or schema metadata lives elsewhere, it probably needs the same columns added.

A test should call each new helper both ways. Without the flag it should return the exact column string. With the flag it should return the table name, a dot and that same column string.